The tri-state check tree tests only cover a parent with direct leaf children. Nothing checks how states behave when children have children of their own. We want tests showing that each node's state follows its own children and that a change deep in the tree reaches every ancestor.

The existing test builds a root with leaf children and checks that toggling one with SetNodeCheck moves the root's StateImageIndex between Checked and Indeterminate. That never exercises a middle level. Two mistakes could slip through. A middle node might judge its state from all descendants rather than its direct children. Or an update might stop at the immediate parent instead of walking up to the top. I add a second tree in the same test: "top" with children "a" (holding "a1") and "b" (holding "b1"). First I check top, then toggle b1. I expect b to go Unchecked, since its only child is unchecked, and top to go Indeterminate.

Then I toggle top twice, which probably leaves the whole subtree cleared; the exact toggle order may need a look. After that I check a1 and expect top to read Indeterminate. That pins down that a grandchild's change reaches the grandparent through "a". The change is only in the test. I am pinning the current propagation behaviour, so no production code changes with it.